The offline archive tree list shows each document's Created and Modified columns in the HTML default date-time format. That format suits HTML output, not a desktop list. These columns should show a short date-time instead, so they stay compact and readable in the grid.

Right now the node stores the document info in Tag. It fills SubItems[0] and SubItems[1] from documentInfo.Created and documentInfo.Modified. Each value is converted with ToLocalTime, because the values come back as UTC, and then formatted using DateTimeUtil.GetCustomFormat with CMSDateTimePattern.HTMLDefaultDateTimeFormat. That pattern is probably meant for generated HTML, and it is the wrong choice for a list-view cell. The fix is to pass CMSDateTimePattern.ShortDateTimePattern to the same GetCustomFormat call. I would not hand-write a format string here, because going through DateTimeUtil keeps the display consistent with other short dates in the UI and with any customisation that helper applies.

The ToLocalTime conversion must stay as it is, so local-time display does not regress. The attribute handling that follows, where GetAttributes throws if the workarea file is missing, is not affected. Sorting on these columns still needs a look in case it compares the display text. A test should build a node from a known UTC timestamp and check that both columns equal the local time formatted with the short pattern.